In UITool.GetPetEleIcon, the local holding the result is named just "s", which says nothing about what it holds and makes the switch harder to read. It should get a descriptive name. The method's behaviour stays exactly the same, including returning null for elements other than the four handled.

GetPetEleIcon switches on EAttrProgressType. For Earth, Wind, Fire and Water it assigns the sprite from GetUIIcon into a local called "s", using "img_baozhu_lvse", "img_baozhu_feng", "img_baozhu_hongse" and "img_baozhu_lanse". It then returns that local, which is null for any other element, as the comment notes. The only problem is readability: a one-letter name tells the reader nothing about what is being built up. I am renaming it to "icon" in the declaration, in each case branch and in the return.

I could rewrite the switch as early returns or a switch expression. I am not doing that, so the scope stays a pure rename with no chance of changing behaviour. The null default and the sprite names stay as they are. The local is private to the method, so no callers are affected. A test would only need to confirm that each of the four elements still maps to its sprite name and that other values still return null.